In the POS menu grid, buttons carry stale state from whatever was shown in their slot before. When a slot turns into a "<< Back" button or another non-menu button, it can keep a column or row span from an extra-wide or extra-high item shown earlier, which distorts the layout. A Back button may also still hold the previous menu item. Separately, left-clicking buttons while the form is in design mode still navigates or executes items. Buttons should always start clean, and clicks should do nothing in design mode.

The button refresh loop reuses the same SimpleButton for each grid position. It resets the text options every time. The spans are reset to 1 only inside the branch that handles a real menu item at that row and column, just before the size checks for ExtraWide and ExtraWideAndHigh. The Back branch (prop.ID == 0 and not at root) and the other non-item paths never reset the spans. So a button that spanned two columns in a previous menu keeps that span when it becomes Back or an empty slot. The Back branch sets ButtonType, text and ImageIndex but leaves prop.PosMenu as it was, so the object still points at the old menu.

I'm moving the two SetColumnSpan/SetRowSpan calls up into the common setup, next to the appearance options and before the item lookup. Every button then starts at span 1, and the item branch can still widen it afterwards. This beats copying the reset into each branch, because any branch added later is covered as well. In the Back branch I'm also clearing prop.PosMenu to null. Other code that reads PosMenu, such as design-mode editing or click handling, probably needs to handle null, and that still needs checking.

The mouse handler acts on any left click. I'm adding a !this._InDesignMode guard to that condition so a design session doesn't trigger Back or item navigation. Right-click handling, probably used for design editing, is unchanged. Tests should cover these cases: show a menu with an ExtraWideAndHigh item, then go to a submenu where that slot is Back or empty, and check that both spans are 1. A Back button's PosMenu should be null. A left click in design mode should not navigate.